When a strategy's session was already open at login, and I then switch to test mode, the quoter gets logged out. Turning on 開始運作 afterwards forgets the stored session state and asks the quoter for it again. Nobody answers, so the strategy never starts and no orders get placed, even when TMF quotes are typed in by hand. In test mode, starting work should keep the session state we already had, so an already-open CDF strategy still places its buy and sell order lines.

Right now, when cbStartWork is checked, each active strategy in dicStrategy has its dicSession entry set to an empty string. Then kgiQuoter.getSession is called, with one retry if the first call returns False. The idea is that the answer comes back through kgiQuoter_OnSession, which sees the session open and starts the strategy. That works while the quoter is connected. In test mode, after logging out, both calls return False and nothing ever arrives. The stored state is already wiped by then, so the strategy sits with an empty session and never places orders.

The fix is to remember the previous dicSession value before clearing it, using TryGetValue so a missing key is fine. If both getSession calls return False, I put that value back. I'm making the retry part of one condition with AndAlso: the second call happens only when the first fails, and the old state comes back only when both fail. That way the normal connected case keeps its "forget and handle as it opens" behaviour. I'm not skipping the clear in test mode, because then the code would need to know about test mode here. Keying on "nobody answered" covers logout in general. Edge case: when there was no earlier entry, strSession stays Nothing and goes back as Nothing. That is probably no worse than the empty string, but the code that reads dicSession may need a check for how it treats Nothing.

The switch to TabPage3 still happens either way. Whatever starts the strategy from a restored open state, instead of from OnSession, probably needs a look. The test expects working orders to show up, so something has to act on the restored state.

The test should do the full flow. Add CDF, feed it a quote, and open the day session. Check for the open message. Turn on test mode and check the 虛擬下單 hint. Set the ref, step, vol, orderN and minGap parameters, mark the strategy active, and check cbStartWork. Wait for TabPage3. Type a TMF quote. Then assert that dicOrder ends up with two async buy orders and two async sell orders for CDF, and print the messages if the assertion fails.